The static statement builder in Tools misbehaves in two ways. Text values that contain a tilde split the value list and produce broken SQL. Statements built on two threads at the same time mix each other's columns. Each statement needs to keep exactly the columns and values its own caller set, so generated inserts and updates stay correct under concurrent use.

Today composeStr, composeStrA and composeStrB are plain static fields, so every thread shares one set of buffers. SetTxtValue, SetNumValue and the other setters join their entries with "~". ComposetoStr later splits the buffers back apart, so a value such as "a~b" becomes two entries and the value list no longer matches the column list. I will mark the buffers [ThreadStatic] so each thread builds its own statement. I will replace the "~" joiner with a control character that typed text does not contain, and use that character wherever ComposetoStr splits. One catch is that a [ThreadStatic] initializer runs only on the first thread, so on any other thread the fields start as null. The thread must call InitcomposeStr before the "!= \"\"" checks work. While I am in the double setter, I will format with the invariant culture so the decimal separator is always a point.

The tests need to pin two things. First, an update with note='a~b' must keep its tilde and stay paired with age=32. Second, a separate thread that runs Init, sets b and composes must get only its own insert, while the main thread's statement still holds only column a.